The camera rumble script keeps its frame count and turn direction in fields named `i` and `oneforthis`, which say nothing about their purpose. Give them descriptive names so the turning logic reads clearly. Behaviour must stay exactly the same.

When the camera is not shaking, the script counts frames in `i`. Once it reaches 5, it picks a random angle between 0 and 900.3 and sets the rotation about Vector3.forward. It logs "right" or "left" depending on `oneforthis`, flips that flag, and resets the counter. The counter is then incremented on the same frame. Both names hide what the fields do: `i` reads like a loop index, but it persists across frames, and `oneforthis` is really the direction toggle. I'm renaming them to `framecounter` and `turnright`, which matches the existing comment about frames being kept across updates.

This is a pure rename. Every comparison, reset and increment keeps its value. Both branches still apply the same rotation, and the random range is unchanged. I could also simplify the duplicated branches, but that would go beyond a rename, so I'm leaving it. Both fields are private, so only this class should refer to them. A quick check is that the camera still turns periodically while not shaking, alternating the "right" and "left" logs as before.